Several test classes each carry their own private copy of the same helpers: one that opens the in-game console and types cheat commands, one that talks to an NPC, and one that builds an item on the build site. The copies have already drifted apart; the trade tests close the console with F12 while others press the panel's Close button. Each test class should be able to call these steps directly on the play session, so that they behave the same everywhere and tests read as one fluent chain of actions.

In the trade tests there is a static Cheat(Play, params string[]) that presses F12, then types each command into Canvas/Console/Panel/Input and clicks Enter, and finally presses F12 again to close the console. Tests call it by wrapping the session: Cheat(new Play().NewGame(), "additem 7", ...). The call order reads inside-out, and when a test needs to act first, as in the repair test, the goto and E key end up nested inside the Cheat call. The save tests have their own Cheat, plus Talk and Place, and the tools tests call theirs Console, plus another Place. The logic is nearly identical, but the console copies differ in how they close: the trade one uses F12 a second time, the other two click Canvas/Console/Panel/Close.

The cause is simply that the Play driver has no way to express these steps, so each test file grew its own. The cleaner home is the Play class itself, next to NewGame, with each step returning the Play so it chains like Do already does. I am putting Console, Talk and Place there as public instance methods. The alternative the code suggests, a shared static helper class with the same Play-first signatures, would remove the copies but keep the inside-out call shape, so I prefer instance methods that return this or the result of Do.

For this file that means deleting Cheat and rewriting every call site. Construction becomes new Play().NewGame().Console(...), mid-test calls become play.Console(...), and the sell-then-add step becomes play.Do("key Escape").Console("additem 1"), which keeps the Escape before the console exactly as the nested form did. The enchanting test passes an array built with Concat and Times; since Console takes params string[], the array passes straight through and Times can stay as a local helper. Count and Money also stay local; they are specific to these tests.

The one behaviour shift is the console close. The shared version clicks Close rather than pressing F12, because two of the three copies did that and it is the explicit way out of the panel. For the trade tests I need to make sure that closing by button leaves the game in the same state as toggling with F12: the panel hidden and input returned to the player, so the next "key E" or "key F" reaches the world rather than the console. I expect that holds, since the save and tools tests already rely on Close before moving on, but it is worth a look at the console's close handling to be sure both paths do the same thing.

Other files change alongside: the save tests drop their Cheat, Talk and Place and call play.Talk, play.Console and play.Place; the tools tests drop Console and Place and call the methods on play. The tools Place had shift defaulting to null while the save one took it as required; the shared one defaults it, which covers both, and it now returns the Play instead of void, which existing statement calls simply ignore.

There is no new behaviour to test as such; the existing tests are the check. They should all pass unchanged in their assertions, in particular the trade ones that open a chest, sell panel or shop right after the console, since those pin down that closing through the button hands control back cleanly. If any of them fails at the first key after Console, the close path is the first place to look.